The sale invoice has two places where a percent-based discount is applied: the discount-coupon dialog (menu row 1026) and the purchase-card dialog (menu row 1030). Nothing checks that a percent coupon or card takes that percentage of the invoice total. A regression could quietly put the raw percent, or a wrong base, into the amount box, and a sale would then be over- or under-discounted. The wanted outcome is an automated check that guards this. For example, a 20 percent coupon or card on a 50000 invoice must give a 10000 discount in each dialog.

Both dialogs, frmDiscountCouponAdd and frmPurchaseCouponAdd, are loaded by name through HIAssembly.LoadFormWithAssembly. Each gets a Taf ID, a date, the invoice total and a list of BargehProperty. Each hosts a ucPopularityCouponProperty whose btnSearch looks up the code the user enters and then fills an amount box. That box is txtMablaghTakhfif for the coupon and txtMablagh for the card. I want a test in this file that drives both dialogs the way a user would and asserts the computed amount. I am not changing the dialogs themselves.

The fixtures are two PopularityCoupon rows with Dom_ID set to CouponType.Darsad and Value 20. The coupon row uses row type AfsaneyeShekstanPorTakhfif, and its FromDate/ToDate of 14050101 to 14051229 covers the invoice date 14050320. The card row uses row type Purchase, and its Taf_ID of 991308 matches the Taf passed to the form. That way the lookup most likely succeeds on the intended path rather than failing on a date or owner mismatch, though I should confirm what each dialog actually filters on.

I loop over the two cases as tuples of form name, control name and box name, so the same assertion covers both and they cannot drift apart. The existing Answer helper feeds the code into the search prompt: C991307 or K991308, depending on the form. PersianNumbers switches the thread culture, so I restore it in a finally block. This keeps later tests from seeing a changed culture even if an assertion fails. The assertion reads DecimalValue and expects exactly 10000m. That pins the base as the invoice total passed in, and not the percent itself or some other figure.